Zone messages from the cross-server side and client role commands are both dispatched by reflection to static handler methods, but each does its own handler discovery and invocation. The copies can drift: the same handler shape could get a different reply, log line or error code depending on which path reached it. I want both to share one discovery routine and one invocation routine. Zone messages must behave as today: handlers matched by full MSG_CS2G_ or CMD_CS2G_ name, the Command_Unknown, Command_Unavailable and Server_Error replies, and an empty reply when a handler returns nothing.

Right now the zone message dispatcher builds its handler table by scanning its own assembly for static classes (abstract and sealed types). It keeps every public static method whose name starts with MSG_CS2G_ or CMD_CS2G_ and takes at least one parameter, keyed by the full method name. Run then resolves the handler and reads a static Instance property from the first parameter's type, returning Command_Unavailable if there is none. It fills the other parameters: the Role of the "me" player, the "me" string itself, the DData args, or a default value. It invokes the handler and turns an ETTask<DData>, an ETTask, a DData or anything else into a reply. A throw is logged, with TargetInvocationException unwrapped, and answered with Server_Error. Role command dispatch does the same scan with a different name filter, and its Run goes through its own copy of the invoke step.

I am folding both into the role command system, since it already owns the general case. I am not adding a shared base class, because these are static systems. The scan becomes a routine that takes a function from method name to key, with null meaning skip. Role commands strip "CMD_" and skip CMD_CS2G_. Zone messages keep the full name for either prefix. Each caller keeps its own cached dictionary, so the two tables stay separate, as they are today. Invocation becomes a routine that takes the handler, a resolver for each parameter after the first, and a label for log lines. It must keep the Instance lookup for the first parameter, the Command_Unavailable reply, the reply shapes and the caught-exception path exactly as zone messages have them now.

With invocation moved out, neither Run needs to be async. The early error returns become ETTask<DData>.FromResult, and the real work returns the shared routine's task directly. The unknown-handler case in the zone path still logs "no handler" before answering Command_Unknown. One difference stays on purpose: role commands substitute an empty DData for null args, while the zone resolver passes args through unchanged. The zone path already calls args.QueryString, so a null there fails before dispatch, and that is the same as before.

Edge cases to keep in mind: a handler's ETTask<DData> completing with null must still give an empty DData. A player id in "me" that is not online gives a null Role rather than an error. Because the zone keys are full names and the role keys are stripped, a CMD_CS2G_ handler stays reachable only from the zone path. The role command file needs the Linq and Func usings, while this one no longer needs Linq.

Tests should check the following on the zone path. An unknown name gives Command_Unknown. A parameter type with no Instance gives Command_Unavailable. A throwing handler gives Server_Error. Handlers returning ETTask<DData> (including null), ETTask and plain DData each produce the right reply. Role, string and DData parameters are filled correctly. On the role command side, a CMD_CS2G_ method must not resolve as a client command.